Reordering a playlist is missing from the Playlist tab. A user can pick a list but cannot move a track up or down, so the order heard on air cannot be changed without rebuilding the list. The tab's selected track should be movable, and the new order should be saved so it persists when the list is loaded again.

The test for playlist reordering calls the repository directly. It reads the items with GetItemsAsync and passes a rearranged id list to ReorderItemsAsync, so it never goes through what the user touches. The window is getting up and down buttons that find the selected track's index in the PlaylistViewModel and call ReorderTracks(index, index + offset). I want the test to follow that same path. It should build the view model over the real playlists and files repositories, load it, and select the playlist by id. Then it waits until Tracks holds the three entries, calls ReorderTracks(2, 0), and checks that the repository ends up ordered "tres", "uno", "dos" while the playlist keeps its name.

Loading tracks after selection is probably asynchronous, and ReorderTracks likely saves without being awaited. So the test polls with SpinWait.SpinUntil, using a 5000 ms bound on each wait instead of asserting right away. It captures the last order it read so the final Assert.Equal reports what it actually saw. The Up and Down handlers also pass index + offset at the ends of the list and a -1 index, and they do no bounds check of their own. I still need to confirm that ReorderTracks ignores out-of-range indexes.